A fresh test database lacks the standard base currency (EUR, ID 1), so tests insert that row themselves, and they disagree on whether its symbol is '€' or 'EUR'. Fresh databases should come with it, as a real installation does, and the tests should rely on that.

HauswaehrungAusVorgabenUndUmrechnungUeberFaktorEUR adds two rows to Währungen: WKZID 1 ('€', FaktorEUR 1, EUR) and WKZID 2 ('Fr', 0.95, CHF). It then saves Vorgabe "Hauswaehrung" as 2 and expects GetHauswaehrung to return CHF. The Kreditoren and Kontoüberwachung tests add the same ID 1 row, but with 'EUR' as the symbol. Once a fresh database already holds EUR as ID 1, that insert probably collides with the existing row and fails the test before any assertion runs. So the ID 1 insert goes, and the CHF row stays because nothing else supplies it.

This test does not depend on the symbol of row 1. It only checks that the home currency is read from the Vorgabe and that conversion works through FaktorEUR. That means whichever symbol the seeded row uses, the assertions still hold. The other test classes need the same cleanup. In Kreditoren I want a new assertion that an invoice in a fresh database gets EUR as its Hauswährung, so the seeded default itself is covered by a test.